The hole ID and project name arrays that come back from the acQuire Direct engine are freed with the release call meant for word arrays, not string arrays. The two calls should be matched, so that the string data is released correctly and the native memory is handled cleanly.

Right now the method reads the hole IDs and project names out of ptrToHoleIDs and ptrToProjects using MarshalAcquireData.GetFromHStringArray. It then hands both pointers to AcqHDestroyHWordArray, which is the word-array release. The arrays were read as HString arrays, so they should be released with the string-array counterpart, AcqHDestroyHStrArray. Using the word variant probably frees only the array block and leaves each string behind, or it frees memory with the wrong layout.

The fix is to switch both release calls. The copy out to managed arrays stays before the release, so holeids and projects are still valid when ids is built. I should check that AcqHDestroyHStrArray is declared in the new AcqInterfaceNativeMethods. I should also check that other places that read string arrays, such as the field definitions, release them the same way. A test should read the hole list twice in one session and confirm the contents stay correct and the process does not fault.